A text column in our extended data grid cannot set a lower bound for the spin (increment/decrement) buttons of its editing text box. The standalone ExtendedTextBox probably supports a minimum, but a column user has no way to pass one through. This means users can step a cell value below a sensible floor, such as a negative quantity. The column should accept a minimum value, as an object, that is forwarded to the editor's spin buttons.

ExtendedDataGridTextColumn already exposes editor settings as dependency properties. MaxLength is the model. When the column builds its editing TextBox, it checks each property with ReadLocalValue. If the property was set locally, it binds the matching TextBox property back to the column through ExtendedDataGridUtils.ApplyBinding, using a Binding whose Source is the column. Nothing like this exists for the spin buttons' minimum, so the editor always uses its own default.

I'll follow the same pattern. I'll register a SpinButtonsMinValue dependency property typed as object with a null default, add a CLR wrapper, and bind ExtendedTextBox.SpinButtonsMinValueProperty in the same block as MaxLength. I use object because the minimum may need to be an int, a decimal, or a time value, depending on the column's data. That type should match whatever ExtendedTextBox declares, which I still need to check. I could copy the value onto the TextBox once, but a binding lets later changes to the column reach editors that already exist, which matches how the other properties behave. The ReadLocalValue guard matters. If no minimum is set, the TextBox keeps its own default and is not forced to null. A minimum set through a style rather than locally will not be forwarded, and that matches MaxLength.

Other parts need to change as well. ExtendedTextBox needs SpinButtonsMinValueProperty if it lacks one. A max value would probably follow the same route. A test should check that a locally set minimum reaches the generated TextBox and updates when the column's value changes. It should also check that an unset column leaves the TextBox at its own default.